Code that shows a build or test log in the logging rich-edit control cannot ask it whether anything went wrong. It has to track that on its own or scan the text. The log should keep counts of the warnings and errors written to it, which callers can reset to zero. It should also offer a simple has-errors / has-warnings check, so a wizard page can decide whether a run succeeded.

Today LogWarning(level, text) and LogError(level, text) are expression-bodied one-liners. Each one forwards to add with DarkOrange or Red, and nothing is remembered apart from the text itself. The parameterless-level overloads LogWarning(text) and LogError(text) route through these two. So if I count inside the level-taking overloads, every warning and error is counted once, whichever overload the caller used. I turn both methods into block bodies and increment the counter before calling add.

I give ErrorCount and WarningCount public setters rather than adding a Clear or Reset method. That lets a caller set them back to 0 before a new run, and it fits the "since it was last set back to 0" wording. Since this is a control, both get Browsable(false) and DesignerSerializationVisibility.Hidden, so the designer neither shows nor serializes them. HasErrors and HasWarnings are read-only checks for a count above 0. Whether clearing the log text should also reset the counts still needs a look. A test should log through both overloads and check the counts, the Has flags, and that resetting to 0 clears them.